The helper that switches the weapon buttons off based on time of day has a misleading name. It is named for night, but it only acts when it is not night, so it really disables weapons during the day. Anyone reading the callers will misread when weapons are off. The name should match what actually happens, with behaviour left unchanged.

The method called DisableWeaponsIfNight computes isNight by comparing SurvivalTimeOfDay() from the SurvivalManager with GlobalSettings.TimeOfDay.NIGHT. It then branches on !isNight. Weapons are therefore handled when it is not night, which means during the day, and that is the opposite of what the name says. The method is called after the weapon button listeners are wired up, after the call that passes a null categoryToOpen, at the end of the block that hides the night crosshair and the shooting panel, and at the end of UnfreezeState. At each of these call sites the name suggests the wrong condition.

I am renaming the method to DisableWeaponsIfDay and leaving the body alone. Changing the logic instead would alter gameplay, and the day-only disabling is the intended behaviour. The method is private to this class, so only these four call sites need updating. A project-wide search for the old name is still worth doing to catch stray references. There is no behaviour change to test. A check that weapons stay disabled by day and enabled at night would guard the intent.